The credits screen reached from Options misbehaves. Its scroll area has no proper size, so the taller list of credits cannot be viewed and scrolled correctly, and the show and hide movement fights with scrolling. Credits should fill the screen, scroll, and open and close cleanly.

In the credits overlay setup, the ScrollRect is built on a "scroll" object made by Ui("scroll", t) with no size. The "content" object under it does get a size, 540 by 2000. The Credits rt field is then pointed at that same content RectTransform, which is also sRect.content. A scroll view with no size gives the ScrollRect nothing to measure against, so the 2000-tall content cannot scroll as intended. Credits probably moves rt to show and hide the panel, perhaps together with hideSpace. Because rt is also the rect the ScrollRect drives, the two keep overwriting each other's position.

I will give the scroll object a size of 540 by 1280, passing true as the content call does, so it acts as a screen-sized viewport. I will also point rt at the scroll object's own RectTransform. That way the panel moves as a whole and the content is left to the ScrollRect. I could instead wrap the content in another parent, but that adds a layer when the scroll object can already serve as the frame. I still need to check how Credits uses rt, so that moving the outer rect gives the same offsets. A test should open credits, scroll to the end and close them, and check that the header and logo behave as expected.